When a scalar-length or scan limit is hit while a plain scalar folds onto its next line, the parser should stop cleanly on the scalar's first line. The result should be Partial, carry exactly one diagnostic, and have a root span that ends at the last content character before the line break. That keeps truncated YAML results predictable.

The plain scalar loop in MdYamlParser copies each line's content and records `end` as the position after the last non-blank character. Then it calls FoldLines to move onto a continuation line. If the limit halts the parse during or after that fold, the loop breaks and resets `pos` back to `end`. But `lineStart` keeps pointing at the continuation line the scanner reached. So the parser ends up at a position on one line while its line bookkeeping refers to the next. Whatever reads `lineStart` next, probably the indentation and column checks, works from the wrong line. That is probably what produces a wrong span or an extra diagnostic.

I'll fix it in the scalar loop itself rather than undoing the fold afterward. I'll track `endLine` next to `end`, updating it only when a line actually contributes content (`end > from`), and restore both `pos` and `lineStart` together on exit. Because an empty or blank-only line leaves `endLine` alone, it stays on the line that really holds `end`.

The tests should cover a block mapping value halted by `maxScalarUtf16` and a sequence item halted by `maxScanUnits`, each with a trailing space before the newline. Each should assert a single diagnostic, Partial status, and a root RawSpan length equal to the index of " \n".